After returning from a customer sub page where something was changed, the customers list still shows stale data until the next visit. The list should refresh as soon as the user comes back, and it should load only once rather than twice.

Right now `OnNavigatedBack` in `CustomersViewModel` calls the base method and sets `_geriDonusTazelemesi`. Its comment says this only queues a reload for the next visit. So the actual refresh depends on the view's load path noticing the flag later. That means the return itself can show an outdated list. The simplest fix sits in the view model: start `LoadDataCommand.ExecuteAsync(null)` straight from `OnNavigatedBack`, fire-and-forget, since the override is synchronous. I'd rather not move the refresh into the view, because the reload belongs with the navigation event the view model already receives.

That changes what the flag means. It now marks a reload that has already started, so the view's load should skip its own run once. I'll rewrite the summary to say that. The code that reads `_geriDonusTazelemesi` still needs a look: it should skip exactly once and then clear the flag, so the data neither loads twice nor gets stuck. A test should check that one back-navigation triggers exactly one load and that a later normal visit still loads.